When a single file's blob transfer fails during a game upload, the upload loop waits forever for a completion signal that never arrives, so the publisher tool hangs with no explanation. A failed transfer should stop the upload promptly and report the transfer error to the publisher, so it isn't a silent hang.

Today the upload loop calls UploadSingleGameFile for each file and then blocks on uploadMutex.WaitOne(). The comment says each file must signal uploadMutex through FinishSingleFileUpload. Transfers therefore run one at a time and share one temp gzip file. The TransferCompleted handler goes straight into the success path: it logs "Done!", sets ContentMD5, and handles the zipped case. It never checks e.Error. When a transfer errors, the success path either runs on a failed upload or never reaches the point where the mutex is signalled, and the loop can block indefinitely. Because the mutex ordering keeps transfers serial, I have to release it on failure as well.

My plan is for the handler to check e.Error first. If there is an error, it stores it in a field, sets uploadMutex, and returns, skipping the success steps. After WaitOne the loop checks that field and calls Fail with "Transfer failed: " plus the message. I'm assuming Fail aborts the upload, but I still need to confirm it throws or otherwise exits the loop rather than just logging. Signalling from the handler keeps the one-at-a-time design intact, which is simpler than adding timeouts or parallel error tracking. A test should inject a transfer error and check that the upload ends with that message instead of hanging. It should also check that a success after a success still proceeds normally.